Several classes validate numbers with the framework's Double.IsFinite, Single.IsFinite and Math.Clamp. These calls tie the code to runtimes that provide those members. The code should build and behave the same on targets that lack them, so that finite-value and range checks keep rejecting bad input everywhere.

In this file, the block-size check divides maximumSize(axis) by blockSize(axis). It then rejects the axis with "MiningInvalidSize" when the quotient is not finite, rounds below 1 or above 1000000, or strays from a whole number by more than 0.000001. A zero block size yields infinity, or NaN for 0/0, and the finite test is what catches it. The same pattern runs through the geometry, dimension, elevation and hit-test classes, and the drag code in FrmDraw uses Math.Clamp. These framework members are probably what limits the targets.

I am replacing each qualified call with an unqualified IsFinite or Clamp that resolves to a project-wide helper. That keeps every call site's logic identical, and I avoid rewriting each check inline as NaN/infinity comparisons. The helper needs Double and Single overloads, because BlockSectionHitTest passes PointF coordinates. It also needs Clamp overloads that fit both the Integer arguments in FrmDraw and the Double arguments in BlockSectionHitTest. The FrmDraw callers already use Math.Max so the upper bound is never below 0, and the helper must still return the input when it lies within the bounds. Tests should confirm that the helper rejects NaN and both infinities and accepts MaxValue. In this file, a zero block size should still throw the "MiningInvalidSize" error.